The network tools code, including the cleanup tool and its templates, options, method executers, dialogs and settings controls, still sits under the Cyvovo.Beldalio.Core.NetworkTools namespace tree. It should live under Cyvovo.Novapoint.Core.NetworkTools so that the product naming is consistent. Localized messages must keep working after the move: the cleanup tool's cancel, rollback, backup and "executing" progress texts, and the icons and display names used by the dialogs. A namespace change must not leave any resource lookup or reference pointing at the old name.

The cleanup tool currently declares itself in Cyvovo.Beldalio.Core.NetworkTools.CleanUp. It refers to its own strings by fully qualified names such as Cyvovo.Beldalio.Core.NetworkTools.CleanUp.Resources.UserCancel, CleanupTool_Rolback, CleanupTool_Backup and CleanupTool_Executing. These are used when it logs a user cancel and when it drives the progress item through rollback, backup and each cleanup method. The sibling files follow the same pattern: CleanUp, Template, Options, NetworkMethodExecuters, Topology.Options, Utils, and the root NetworkTools controls. So the rename has to cover the whole tree at once, or the cross-namespace usings and the fully qualified references will stop compiling.

The fragile part is the resource designer classes. Their ResourceManager base names are string literals, "Cyvovo.Beldalio.Core.NetworkTools.Resources" and the CleanUp one. A comment in the NetworkTools designer says a mismatch with the embedded resource name makes every lookup throw MissingManifestResourceException. That failure only shows at runtime, not at compile time. I will change those literals along with the namespaces. I also still need to check that the project's root namespace, or the manifest resource names, actually produce the new names. Otherwise the strings will point at resources that don't exist. I am keeping the fully qualified references in the cleanup tool rather than swapping them for usings, so the change stays a mechanical rename. References to other areas, such as Cyvovo.Beldalio.Core.Modeler.TopologyNetwork and Cyvovo.Beldalio.Core.UI, stay as they are, because those namespaces are not moving.

Other places to look are anything that reflects on type names, template or configuration files that store full type names, and any external callers. A test should load each Resources.ResourceManager and fetch a known key, for example CleanupTool_Backup and the side-position names that RunningNumberDialog looks up. That would catch a base name that no longer matches the embedded resources.